In ResearchButton, the method that builds the level-count text uses a generic local variable named `go` for the created GameObject. The name hides what the object is for, which makes the setup code harder to follow. It should have a descriptive name, with behaviour unchanged.

The method creates a new GameObject and names it "Generated Text". It parents it to `textBackground` and adds the `Text` component stored in `_text`, which shows levels done out of total. At the end it nudges the object down by setting its local position to (0, -2, 0). The local holding this object is called `go`. Between creating it and positioning it there is a long stretch of text setup, so by the final line it is unclear which object `go` refers to. It sits close to `backImage` and `textBackground`.

I'll rename the local to `textObject` at every use inside this method. It is a plain local, so nothing outside the method can refer to it, and no other code needs to change. Font size, overflow settings, parenting and the offset all stay exactly as they are. No test is needed beyond the project still compiling and the button text looking the same.